The Massachusetts 2025 tax class cannot be set up: its shared constructor calls an initialisation routine that does not exist, so the state identity, 2025 dates, supplemental/bonus rate and tax definitions are never filled in. The PFML levy also carries a rate type that does not describe a capped tax. Massachusetts withholding should load and compute like the other 2025 state classes.

Today Shared Sub New calls Init(), but the class only has InitWH and further setup below it, so there is nothing to run. I will write Init to set mTaxObjId to MA, the name "Massachusetts", effective and implementation dates of 1-1-2025, and mDeftSupRate = 0.05 with mBonusRate copied from it. The order matters. InitWH reads mDeftSupRate for the table row below the surtax row (54157.5 is 1083150 × 5%) and for the Flat % prompt. An unset shared Double would be 0, so the rate has to be assigned before InitWH and InitOtherTaxes are called. OtherPreTaxCredit reads the federal FICA amounts, so mFedTaxAmtsNeeded must be True. Otherwise that credit would probably see zeros.

PFML is currently typed alteviaPercentGross. Its table has a cap row with a base of 810.06 (176100 × 0.0046) and a rate of 0 above it. That row makes it a capped levy, so pbTaxWithMax describes it. The other 2025 classes are moving to pb-prefixed rate types in the same way. Tests should check the 5% default and bonus rate, the Flat % prompt default, and that the PFML levy stays at 810.06 once wages pass 176100.